Calling ToString on a SongPartRecord throws when CorrectlyPlayedEventsByTiming has not been filled in, for example on a freshly created or partially loaded record. ToString should always give a readable summary, with the timing counts shown as zero when there is no data.

Right now ToString indexes CorrectlyPlayedEventsByTiming[0] through [4] directly inside the string.Format arguments. If the array is null, the first index access throws a NullReferenceException. ToString is the kind of method that gets called from logging and debugging, so it should not crash on incomplete state. I'm falling back to a local five-element zero array when the field is null, and formatting from that local. This keeps the format string and the other fields unchanged, and it avoids writing back into the record or adding a separate null branch that builds a second format string.

This does not cover an array that exists but has fewer than five entries. That would still throw an index-out-of-range error. How the array gets allocated elsewhere probably needs a look to confirm it is always length five. A test should check that ToString on a record with a null timing array returns the text with "early = 0" through "late = 0". A second test should check that a populated array still produces the same output as before.